Some methods in the GXDLLib event sink code throw a NullReferenceException when the list of event sink helpers has never been created or has already been cleared. This happens, for example, when an event is raised or a sink is removed before any helper is registered. Those calls should do nothing in that case, so that firing events or detaching a handler on an object with no listeners is harmless. This matters during teardown and early initialization, when callers cannot easily know whether listeners exist.

Each of these methods takes a lock on this and then reads this.m_aEventSinkHelpers.Count at once into a local Count. It then loops over the helpers only if 0 < Count. That guard is meant to make the empty case a no-op. But if the field itself is null, the Count read throws before the guard is reached. The remove path carries a comment saying Count is read before RemoveAt and so still includes the helper being removed. The fix has to keep that meaning for the non-null case.

The smallest correct change is to treat a null list as an empty one wherever Count is read. If the field is null, Count becomes 0, the existing if (0 < Count) check skips the body, and nothing else in the method runs. I could lazily create the list instead, but that would allocate on read paths and could change how the connection lifetime is judged elsewhere. Returning early would also work, but it would repeat structure that the guard already gives. The same pattern appears in six places (the remove method and five others that follow it), and all need the same treatment so that none of them is left fragile.

Other members that touch m_aEventSinkHelpers outside these methods, such as the add path or teardown, still need a look to confirm they either create the list or also tolerate null. A test should call each guarded method on an instance whose helper list is null and assert that no exception is thrown. It should also check that add-then-remove behaves as before.